When a profile is built from a catalogue section and the user gives it a name, the name is ignored and the profile keeps the section's catalogue title, for example "IPE 200" instead of "Beam B1". The profile should carry the user-supplied name, and fall back to the section title only when no name is given.

Today the ggCreateIFCProfileDefSS component parses the section string into a StructBaseProperties. If the name input is empty it copies cp.Title into text, then scales the section and calls cp.Create with cp.Title. So the name the user typed is computed and never used, and every catalogue profile ends up titled after its section. A comment there even describes this. The fix is to pass text to Create instead of cp.Title. The empty-name fallback already fills text from cp.Title before scaling, so nothing is lost when no name is given. I'll also rewrite the comment to describe the new behaviour. Adding a separate rename step after Create would be more roundabout than handing the right name in at creation.

For a test, I write a small region XML into StructCatalogueCollection.CatalogueFolder holding one IPE 200 I-section, and reset StructureModel.mCatalogue so the catalogue reloads. Then I run the component with "IPE 200" and the name "Beam B1" and assert that the resulting IfcIShapeProfileDef has ProfileName "Beam B1". The file is deleted in a finally block so other tests don't pick it up.